After buying a gun in the store, the coin counter on screen still shows the old balance. The gun's coin price is taken from saved coins, but the display does not reflect it. The shown balance should match the saved balance right after a purchase.

When a gun is bought, the purchase branch hides btnBuy, marks the gun unlocked with setIsGunUnLocked, refreshes the cash and coin display with updateCashCoin, hides the lock and calls onGunBoughtUIChanges. Only after all that does it call decrementPlayerCoins with gunCoinPrice[SelectedGun - 1]. updateCashCoin therefore probably reads the coin total before the price is taken off, so the label stays stale until something else refreshes it. The saved value in PlayerPrefs is right; only the display is behind.

The simplest fix is to take off the coins right after the unlock and before updateCashCoin, so the one existing refresh shows the new total. A second updateCashCoin call at the end would also work, but it is redundant. Moving the decrement also means onGunBoughtUIChanges runs after the balance has changed, though I still need to check whether it reads coins at all. The unlock check for guns 2 to 4 afterwards does not depend on coins. A test should buy, for example, gun 2, priced at 30 in gunCoinPrice, and confirm that the shown coin count equals the saved balance, which is the starting balance minus 30.